The game code does not build as a single plain C# project, so there is nowhere to run unit tests for core types such as FixedPoint. Files like the end-game campaign/multiplayer panel still import namespaces such as DataTypes, frame8.Logic.Misc.Visual.UI and Game, and spell out Game.UI.FastTexture in full. Those no longer match where the types live. I want these sources to compile cleanly where the types are declared, without changing behaviour, so FixedPoint scaling, rounding and arithmetic can be checked by automated tests.

In this panel, the constructor's texBtnClose parameter already takes a plain FastTexture. But the local texVirality and the parameter of CreateAndShowSocialNetworkCheckBox spell it Game.UI.FastTexture, and the file opens with using directives for DataTypes, frame8.Logic.Misc.Visual.UI and Game. The types it relies on (FastTexture, SharedState, ESide, FixedVector2, FixedPoint) probably resolve from the global namespace in the build I am targeting. A using for a namespace that doesn't resolve there is a compile error on its own, and so is the Game.UI qualifier. That is the whole cause: stale imports and qualifiers, not any logic fault.

I could add empty namespace declarations or aliases so the old names still resolve. But that keeps misleading imports around. It is simpler to drop the directives and write FastTexture unqualified, which also makes this file match its own constructor signature. System.Linq stays. The checkbox setup, the per-side choice between bOrderRewardedMaps and bChaosRewardedMaps, and the MapNumber indexing stay as they are.

The same cleanup has to happen in the other UI files that import these namespaces, and in one that pulls in Assets.Scripts, Google2u and SRF namespaces. Casts of negative literals such as (FixedPoint)-130 need parentheses around the literal, because C# reads a parenthesised type name followed by a minus sign as a subtraction. A test should pin down FixedPoint behaviour: 1.5 stored as raw 6144 and printed as "1.5000", rounding of small and negative values, One divided by 3 giving raw 1365, comparisons, a failed TryParse returning Zero, and division by Zero throwing DivideByZeroException.